Viewing the history of a file or folder whose path contains curly braces (for example "src/{generated}/file.cs") fails or queries the wrong path. Building the git log command seems to treat the path as formatting text instead of literal text. History lookups should work for any valid path, whatever characters it contains, so users with such folder names can still review changes.

When a relative path filter is set, the git log command is built by joining " -- " and the quoted path into one string, and that string is then passed to string.Format as the format itself, with no arguments. A brace in the path makes string.Format throw a FormatException, and a sequence like "{0}" would be read as a placeholder. The same thing happens again later: the finished gitLogParameters string goes to ExecuteAndReadOutputAndAcceptEscape as its format argument, and that method probably formats it once more. So even if the first step were fixed, a brace in the path or any other piece of the command would still break at the second step.

Doubling the braces in the path would be brittle, because the text passes through formatting twice and the amount of escaping would depend on that. I'd rather keep user data out of format strings entirely: use " -- {0}" with the quoted path as the argument, and call ExecuteAndReadOutputAndAcceptEscape with a literal "{0}" format and the assembled parameters as the argument. The Mercurial manifest template in GetCurrentRevisionInternal joins the file path into its format string in the same way, so it gets the same placeholder treatment, and other call sites with this pattern still need a look. A test should run a log with a RelativePath containing "{", "}" and "{0}" and check that git receives the path unchanged and no exception is thrown.